Tenant query filter derivation gives wrong results when the entity graph has cycles. When a type is derived while a cycle has been cut partway through, that partial answer is cached and reused. Later lookups, and the whole filter build, then depend on which type was visited first. Only complete answers should be cached.

Today the Builder keeps an `_inProgress` set and an `_memo` dictionary. When derivation re-enters a type that is already in progress, it returns null as a cycle cut, and the comment there says that null is not a memoized answer. But the type that called into the cycle gets its `DeriveCore` result stored in `_memo` no matter what. If that result was computed while a null came back from a cut, it is a partial answer tied to the current stack, and caching it contaminates every later lookup of that type.

I want to count cycle cuts with a simple counter, take a snapshot before `DeriveCore`, and memoize only when no cut happened underneath. There is one exception: when the type is the outermost frame (`_inProgress.Count == 1`). At the root, every cut refers back to frames that are now finished, so the answer is as complete as it can be. A counter is cheaper than tracking which types were cut.

Tests should build a cycle A→B→A. They should check that B is not cached from inside A's derivation, and that derivation order does not change the resulting filters.